Every caller of the Excel export helper in `exportxls` has to pass a `tenphu` suffix string, even when no suffix is wanted. Callers that have no suffix should be able to leave that argument out, while existing calls that pass one keep working unchanged.

Today `export` in `exportxls` takes `tenphu` as a required parameter, placed last after `openfile`. Callers without a meaningful suffix have to pass a placeholder. A suffix for the output name is probably empty for most calls. Around the project, signatures are being loosened in the same spirit: `thongbaochuoi` gets optional replacements, and `runquery_online` and `sentmailthanhtoan` take ParamArray arguments. So this fits a broader cleanup of call sites.

Since `tenphu` is already the last parameter, making it Optional with a default of an empty string is the smallest change. It needs no overload. An empty default should behave the same as callers passing "" explicitly today, though I still need to check how `tenphu` is combined into `filename` further down in the function. Existing calls that pass a value are unaffected. A test should confirm that calling `export` without `tenphu` gives the same file name as passing "".